Two job tests each build a ChartController without its constructor, and each repeats the same long run of reflection to do it. The injury-page test and the new-chart test in FollowupJobTests both create the uninitialized object, run the base Controller's parameterless constructor, fill the page-to-tables dictionary from PageMetadata.xml, and set ChartService and ChartDetails. The two copies can drift apart, and anyone changing how the controller is faked has to find both. The tests should share one way of making this controller, and their comments should point to it rather than repeat it.

Today the injury-page test makes its ChartController by hand. It gets an uninitialized object through FormatterServices, invokes Framework.Controller's non-public parameterless constructor on it, and loads PageMetadata.xml to build the dictionary of pages. It keeps only PageGroup "3" and passes each Page through the static GetTables on ChartController's base type, with Distinct. It writes that dictionary into the `<TableDictionary>k__BackingField`, sets ChartService and ChartDetails by reflection, and reads the protected Tables dictionary back out. FollowupJobTests' NewChart test does nearly the same. The difference is that it fills the dictionary for every PageGroup, and only later, after it has saved PR_MAIN and has a PRID. The same steps live in two places, and the doc comment here says the controller is made "as in FollowupJobTests", a pointer that rots easily.

I want one helper in FollowupJobTests, ChartWithoutConstructor(charts, details, out pages, out tables). It builds the controller the same way and hands back the page dictionary and the Tables dictionary. I make it static so this class can call it with FollowupJobTests.ChartWithoutConstructor. Both callers already hold the IChartService and ChartDetails, so passing those in is natural. Returning pages and tables through out parameters lets each test keep working with them directly. The NewChart test discards pages with `out _`, and the injury test keeps both.

There is one difference to check. The injury test used only group "3", while the NewChart test loaded every group, and it did that after creating PR_MAIN. The helper will probably fill every group up front. For the injury page, having more groups in TableDictionary should not matter, since only group "3" with page "3.2" is in the view model's PageGroups. Still, I need to confirm that nothing in VisiblePnnvButton or EnableDisablePertinentNegative walks the whole dictionary. For NewChart, filling the pages before the PRID is set should be harmless. GetTables works from the XML, and LoadTable and ForceSaveDefaultTables run later, once details.PRID is updated. Because the helper keeps the same ChartDetails instance, the later change to PRID is still seen.

The view-model wiring stays in the injury test, since it is specific to that page. That includes setting the ViewModel property via `dynamic`, so I keep the local `dynamic = typeof(ChartController).BaseType`. Both tests also still write their own rows into tables after the helper returns. Once the setup moves, the usings for System.IO, System.Linq, System.Runtime.Serialization and System.Xml.Linq become unused here and can go. I will move the explanation of why the constructor is skipped (it stamps the entry assembly's version, which does not exist under the test host) and why GetTables is used (the page layout needs GridLength, which Mono lacks) onto the helper's summary. Both tests' comments then just name it.

No new assertions are needed, because this is a refactor. The point is that both tests still pass. The injury test should still bind the PR_INJURY row loaded for its PRID and set the flags, and NewChart should still save the disposition under the chart's PRID with no rows left with a null PRID.